Our `ToPhoneticCode` extension does not produce the standard Kölner Phonetik codes. Repeated digits are not merged. Zeros inside a code survive. H and some C cases repeat the previous letter's code. Hyphens and ß are handled wrongly. Because of this, search matching on spelling variants such as "Straße" and "Strasse" fails.

Several parts of the coder are wrong today. The non-letter filter uses the pattern "/[^a-zA-Z]/", with slashes inside the string, so it strips almost nothing and the hyphen in "Müller-Lüdenscheidt" gets through. ß is replaced with a lowercase "ss", which probably misses the uppercase letter checks. The code variable lives outside the loop, so H (the default case) and a C where neither check fires append the previous code again. The cleanup step only collapses runs of zeros. It keeps inner zeros and never merges repeated digits.

I will fix each cause where it occurs. The filter gets a real character class that also keeps umlauts and ß. The replacement becomes "SS". The second C check becomes an else that codes 8. H gives an empty code. The cleanup drops equal neighbours and keeps a zero only at the start. Parts are still joined before cleanup, so merging also happens across part boundaries, and the comment needs to say that. Tests should pin down known words: Wikipedia gives 3412, Breschnew 17863, Müller-Lüdenscheidt 65752682, Mercedes 67828, and Straße and Strasse should both give 8278.